On screen 211 (column base / anchor bolts), building the report straight after an input change shows the check lines of the previous input. For example, making the foundation too thin does not yet show the anchor-length failure line. The report should always reflect the current input.

In this print routine I call AppConstants.MainForm.BuildReportPages with this.Module.Res.Parameters before this.Module.Calculate(bOpen) runs. So the report pages are built from whatever Res held after the last calculation. When the preview is rebuilt right after an edit, such as changing ConcreteThickness, Res is stale. The lines written then belong to the old input, and the model-check message about anchor length appears or disappears one step late. The fix is to read bOpen, calculate first, and only then build the report pages from the fresh Res. I prefer this to triggering a recalculation from the input setter. Putting it in the print path keeps the report self-consistent no matter how it is reached. I probably still need to look at whether other report panels build pages before calculating the same way.

The status/verdict logic below depends on Res too, but it already came after this.Module.Calculate(bOpen), so it is unaffected. A test should set the foundation thickness, print without any separate recalculation, and check the text bricks. With anchor length 200 and cmin 30, a 300 foundation gives no "verankeringslengte" line, and a 200 foundation (200 − 30 − 200 < 0) gives one.